The idle-hint test on the game field is weak. It only checks that some candy has an enabled TweenScale after six idle seconds. It cannot tell how many candies are hinted. It cannot tell whether the hint clears after a move, or whether it comes back after idling again. I want the test to pin down the full hint cycle from the field as the shell shows it. Separately, the last-chance test should keep failing level 2 even when the scripted play clears its jelly goal.

Today the hint test waits six seconds and scans every TweenScale for an enabled one on a BaseCandyView. That passes even if extra candies pulse, or if the hint never stops. The shell's `show` field grid now marks a pulsing candy with "*". So I can count stars in the last "  field\n" section of the output, rather than poking at tween components. The helper takes the output, clears the writer so the next count starts fresh, and counts '*' after the last field header. The expected sequence is: two hinted candies after idling, none right after a move (with a half-second wait so the move settles), then two again after another six idle seconds. Counting two pins down that exactly two candies pulse. Counting zero pins down that a move clears the hint.

For RunningOutOfMovesOffersTheLastChanceThenFails, the play-on loop could probably win level 2 once the simulation behaves differently. So I edit the level data to require 99 of the first light-up item. That makes running out of moves the only outcome, and I update the comment to say the level has more jelly to clear than it has.